The SQL window test that clicks a window's bar and then types a character does not reliably prove the click works. The Connect window left over from start-up can cover the window bar, and the check sits after the modal-dialog check. Clicking the bar should reliably activate the window and take typed keys, and the test should show that.

Today the test focuses f.ec, closes another window and checks that F5 refreshes. Then it runs the modal-dialog scenario, where a window closed over an open dialog must give the key back to the dialog. Only after that does it click bar(f), wait for Forms.dbamdi.ActiveMdiChild to become f, and type "x". By then the Connect window (Forms.dbaconnect2) from start-up may still be visible over the MDI area. If it covers the bar, the click lands on it instead, so the activation wait and the typed "x" depend on window stacking rather than on our own code.

I will send dbaconnect2 to the back when it is visible, before the Try, the same way a real connection does. That is better than closing it, which would probably change the state later tests rely on. I will also move the click-and-type check up so it runs right after the F5 refresh and before the modal dialog. Then a failure there points at the bar click, not at focus left over from the dialog. The test should still require that ActiveMdiChild is f and that f.ec.Text contains "x".